The coroutine that runs the animated user-information refresh is named simply `coroutine`, which says nothing about what it does. Its caller's comment also points to a line number that will drift. Give it a descriptive name so the refresh flow reads clearly and stays easy to maintain.

Right now `coroutineSetUserInformation` stops the name-started loop `waitAndSetUserInformation`. It then yields on `StartCoroutine(coroutine(modifiedEnergy))` and restarts the loop by name afterwards. The inner method is called `coroutine`, which hides its purpose. It reads the label's current text as the previous amount and plays the animated refresh. Going by its body, `showUserInformation` describes it well. The comment above the stop call says "as at line 51". That reference breaks whenever the file is edited, so I'll say "as below" and point at the string-based `StartCoroutine` that follows.

This is only a rename. `coroutine` is private, so I only need to update its call site in this method. I'll still search the class for other callers. The string names "waitAndSetUserInformation" stay exactly the same, because the stop-by-name behaviour depends on them matching. No test is needed beyond checking that the project compiles and that the refresh still animates and restarts the loop once.